Two mesh-editing operations misbehave when the mesh object is moved, rotated or scaled, or when edges are split. Moving selected vertices puts them in the wrong place on any object whose transform is not identity. Splitting edges can attach a new vertex to the wrong triangle corner. An aborted split, one that would exceed 65535 vertices, can leave the selection's triangle data out of step with the mesh. Moves and splits should be correct, and an aborted split should leave everything consistent.

In the move path, `combined` is built as l2w * delta * w2l and passed to `_moveVert` together with l2w. The vertices are local, and delta is probably a world-space transform. Applied to a column vector, that order runs w2l first, which is backwards: the vertex has to go to world space, take the delta, then come back. So the order must be w2l * delta * l2w. I still need to check how `_moveVert` uses its l2w argument so nothing is converted twice. A test should move a selection on a translated, rotated and scaled object and check the world positions that result.

In the edge split, `e2` starts at 0 and is only changed when corner 1 or 2 of the recorded triangle matches `e1`. When no corner matches, which can happen once earlier splits have rewritten `triangles`, the code quietly treats it as corner 0 and appends or rewires the wrong vertex. I will start `e2` at -1, test corner 0 explicitly, and skip the vertex with `continue` when nothing matches, updating the comment to say so. In the abort path over 65535, the mesh itself is left alone, but the local triangle data has probably already been changed by the loop. Calling `getTriangles()` before returning should reload it from the mesh. Tests should check that an over-limit split leaves the selection's triangles equal to the mesh's, and that a split where the vertex is not in any corner adds nothing for it.